The forms use designer-default names: buttons called button1, button2 and button3, text boxes called textBox1 through textBox3, and a link form called Form1. Nobody can tell what each control or handler does without opening the designer. Every control and form should have a name that says what it is for.

In this form, button1_Click runs the port scan off the UI thread. button3_Click writes the active sims to pathForActiveSims and replaces the old content. button2_Click starts the universal script. The button captions are "Scan", "Submit" and what is probably "Start", so I am naming the buttons scanButton, submitButton and startButton, with handlers to match. The link form gets the same treatment: linkButton, wholesalerIdTextBox, passwordTextBox, serverNameTextBox, and the form itself becomes LinkForm.

The designer files have to change together with the code. They declare the fields, set each Name property and wire each Click += to its handler by name. If a handler is renamed and the wiring is not, the build breaks. Renaming Form1 to LinkForm also means renaming its FormClosing handler. Every place that creates or shows Form1 also needs updating, probably including LogOutResponse. That code and any .resx files still need a look. No behaviour changes, so the check is that the project builds and each button still fires its own handler.